When a saved report is loaded, its selected date intervals do not come back exactly as they were saved. The loader rebuilds each interval from only part of its saved state. Saving and reloading a report should give back the same intervals, with column, id and range unchanged.

Today each selected interval is written as an "interval" item holding `interval.Serialize()`, plus a separate "field" attribute taken from `ColumnName`. On load, the code calls `Interval.Deserialize(value)` and then uses only part of that result. It builds a fresh `Interval` from `saved.dro` and the "field" attribute, then copies back only `uid`. Any other state that `Deserialize` restored is lost. If the attribute is missing, `GetAttribute` returns an empty string, so the column name ends up empty. The serialized value probably already carries the column name, since no other file changes. I still need to check `Serialize` and `Deserialize` in `Interval` to be sure.

Copying more fields into the rebuilt interval would only repeat what `Deserialize` already does, and it would keep the attribute and the value in two places that can drift apart. Instead I will add the deserialized interval directly and stop writing "field". Older files that still have the attribute should load fine, because nothing reads it anymore. A test should save and reload a report and check that each interval's `ColumnName`, `uid` and `dro` match the originals.